The nested data template classes in SharedAreasContactsPage are named `cwc` and `cwd`. These names give no hint of which template each one builds, so the template loaders are hard to read and maintain. The classes should carry names that say what row they render.

Outcome wanted: a reader can tell from each class name which template it produces.

`LoadCoOwnershipBoardMemberTemplate` builds its data template by creating a `cwc`, setting its `page` to this page and calling `LoadDataTemplate`. `LoadProjectManagerClientTemplate` does the same with a `cwd`, passing `this` through `parentValues`. The loader methods already say what each template is for, but the nested class names are unclear. Anyone opening those partial classes has to trace back to the caller to learn that one is the board member row and the other the project manager row.

I'll rename the classes to `BoardMemberTemplate` and `ProjectManagerTemplate` in their partial declarations and update the two constructions here. Their fields (`page`, `parentValues`) and the `LoadDataTemplate` calls stay as they are, so behaviour does not change. Both classes are `private sealed partial`, so every partial piece must be renamed together. Other references to `cwc` or `cwd`, in other partial files or in generated code, still need a project-wide search. A build that compiles is the main check, plus a quick look that both template sections still render on the contacts page.